When the Amazon on-sale "downPriceBySku" job reads a product page whose price carries a thousands separator, such as ￥1,299.00, the stored price needs to come out as the whole figure, 1299.00. It must not be cut off at the comma or fail. Otherwise prices of a thousand yuan or more are recorded wrongly.

The test class already covers Amazon jobs by seeding rows, answering fake page requests and running a job through Run. The Amazon downPriceBySku path scrapes the actualPriceValue span and writes the result into um_onsaleprice. I suspect, and still need to check in the parser, that the extracted text is turned into a number without dropping the comma grouping. A price like ￥1,299.00 would then come out truncated to something like 1 or fail to parse. Only an end-to-end test can tell, and this job has no such coverage for prices in the thousands.

I add a fact that seeds a row with price '1' for a fresh B0 code. It answers the twister product URL with a ￥1,299.00 span, then asserts that the run status is "Y" and that the stored price is exactly "1299.00". The seed value of 1 matters: it is what a cut-at-the-comma parse would produce, so an unchanged row would also fail the test. Asserting the exact string also pins the decimals. If the parser drops the comma incorrectly, I will fix it alongside this test.